Voucher printing is spread across several near-identical report viewer forms: PVOUCHERS for purchase screens, SPVOUCHERS for sales, RVSTKRT for stock movements, RVPRoduction for production, and Form2 for the CBSE listing. Every printout should open in one shared report viewer, so there is a single form to maintain and reports look and behave the same everywhere.

Today the print handler on Frm_Purchase fills a dataset through FillDataSet_new with the "Purchase Order" caption. It then points MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource on PVOUCHERS at that dataset and calls PVOUCHERS.ShowDialog(Me). The other voucher screens do the same against their own viewer form. The binding code is identical everywhere except the CBSE screen, which suggests the viewer forms are interchangeable copies. Only the target form and the dataset variable differ. I will retarget each call site to Frm_Reporter and keep the data-filling logic as it is. Building a shared helper that takes a dataset would also work, but swapping the form reference is smaller and keeps each screen's flow readable.

Frm_Reporter needs the same three public binding sources. The CBSE screen binds only the Main and Detail sources, so DataTable1BindingSource must tolerate being left unset. Probably each report is still chosen from the dataset's contents, not from the form, and that needs checking. Because these are default form instances, a test should show that printing twice in a row rebinds fresh data. It should also show that each voucher type's printout matches what it rendered before.